The manufacture picking view model is hard to read because many loop and local variables carry leftover numeric suffixes, such as manufactureItemPickingListViewModel5, manufacturePickingModel2, enumerator4, location3 and error2. The numbers mean nothing. They also make each block look as if it were tied to some other similarly named variable, which slows down review of the picking, grouping and order submission logic. I want these locals to have plain, descriptive names so the code reads cleanly. Behaviour must not change at all: picking lists, walk routes, skip reasons, submitted work order issues and error messages should stay exactly the same.

The view model builds the picking list by walking the route from walkRouteGenerator and grouping ManufactureItemPickingModel entries into ManufactureItemPickingListViewModel rows. It then works out NextItemToPick, tracks which items are complete, builds WorkOrderIssue objects with skip reasons, and reports OrderSubmitErrors. Each of these blocks declares its own short-lived locals, and many carry a digit with no meaning: manufactureItemPickingListViewModel2 through 5, manufacturePickingModel2 and 3, enumerator2, 4 and 6, location2 and 3, item3 and error2. Nothing in their use depends on the number. They are just loop variables or lookup results that live only inside one foreach, using block or if branch.

The plan is a pure rename to the base name wherever that is legal. C# allows the same local name in sibling scopes, but it rejects a nested scope that reuses a name already declared in an enclosing scope. For each block, then, the question is whether the plain name is already in use further out. Where it is, the suffix has to stay. I won't invent new descriptive names, because the base names already describe the values well and match the types.

A few places show why the rename can't be blanket. In the walk route loop the outer enumerator becomes enumerator, but the inner LINQ enumerator nested inside it has to keep enumerator6. The same applies in the non-binned item grouping: the existing match becomes manufactureItemPickingListViewModel, while the freshly created row inside the null branch keeps manufactureItemPickingListViewModel4 so the two don't collide. The bin search renames enumerator2 to enumerator and leaves the nested enumerator3 alone. I also need to confirm that this block isn't itself nested inside a loop that already declares enumerator in the same method. In the skip reason loop, item3 becomes item, and I still need to check that no enclosing scope in that method declares item. Lambdas matter too. The x parameters stay, and captured variables such as itemModel, item and itemLocation keep their names, so closures bind the same values.

Rather than leaning on find-and-replace, I'll let the compiler act as the safety net. A missed reference leaves an undefined name, and a clash with an enclosing local gives a shadowing error, so a clean build confirms the scoping. I'll leave the explanatory comments where they are. That includes the remark that the parent unit type is compared in the second pass but not the first, so a second row can be added. The behaviour it describes is a separate issue that deserves its own look. Mixing a logic change into a rename would make both harder to review.

Nothing else in the project should be affected, because these are method-local names with no reflection or serialization exposure. JsonConvert.SerializeObject serializes the model object, not the variable name, so the debug log output stays the same.

For tests, there is no behaviour change to assert, so existing coverage should pass unchanged. Useful checks are that the grouped picking list has the same rows and display texts for items with and without a LineItemUnitOfMeasure, and that NextItemToPick still names the first item with Remaining above zero or falls back to "Picking Complete". The built WorkOrderIssue should still copy InternalID, OrderNumber, OrderType, ToteNumber and the skip reasons with their bin IDs, and the error text should keep its "Order: " and "Error: " lines.